The repositories all reach the database context through a shared field named `gj`. The name says nothing about what it is and slows down anyone reading or adding a repository. The field should have a clear, conventional name, used the same way everywhere, with no change in behaviour.

Every repository, including this `TypeTraitements` one, reads and writes through `gj`. `GetAll` lists the set, `GetById` uses `FirstOrDefault` on `TyptrId`, and `Insert` adds the entity and calls `SaveChanges` at once. Some classes, such as `LieuxStockageRepository` and `MarquesRepository`, derive from `BaseRepository`, so the field probably lives there. It is unclear what `gj` was meant to stand for, and that alone is the problem. I am renaming it to `db`, which says what it is. I will not wrap the context in new accessors, since that would change far more than the name.

The rename has to happen in one step: on the field declaration, probably in `BaseRepository`, and on every use in every repository. Some classes write `this.gj` and others write bare `gj`, so a plain text search needs to catch both forms. The compiler will flag any use I miss. Nothing about queries, null returns from `GetById`, or save timing changes. Existing repository tests should pass untouched, and they should still check that `Insert` saves the entity and that `GetById` returns null for an unknown id.